When an import brings in an article that already exists in the database, the correction questions for tarifna grupa (PDV) and jedinica mere do not compare the right things. The question can appear when the article's stored group or unit matches the file, or fail to appear when they differ. Its text can also show the same value on both sides of "Umesto … biće …". The questions should fire only when the article's stored PDV or unit differs from the file's, and should name the old and new values correctly. The insert-command cloning in the same file also needs to build cleanly.

When an imported article is already in the database, the import checks whether its tarifna grupa and jedinica mere differ from the file and asks whether to take the file's values. For PDV the check compares ((DataRowView)dsPdv.Current)["Tarifna grupa"] with Convert.ToInt32(drv["Tarifna grupa"]) using object Equals. For the unit it compares dsJm.Current's "JedinicaMere" text with the file's "Jedinica mere" text. Neither comparison involves drvOdeljenje, which is probably the existing article row. Both compare the file's value with whatever row the binding sources are positioned on.

This is probably the root of the problem. dsPdv and dsJm are most likely positioned on the PDV and unit that match the file's values, so the comparison says nothing about what the article has today. The PDV comparison also compares boxed values. If the "Tarifna grupa" column is not Int32, Equals against an Int32 is false even when the numbers match, so the question would appear every time. The dialog text has the same flaw. "Umesto {1}" takes its value from the current binding row, so for PDV it can print the new group as the old one.

I want to compare ids instead. drvOdeljenje["idPDV"] against dsPdv.Current["idPDV"] asks whether the article already points at the PDV row that the file's group resolves to. The same goes for idJedinicaMere. Comparing both sides through ToString avoids the boxed-type mismatch without guessing the column's CLR type. I could instead fix the Convert-based value comparison, but it would still not look at the article's stored group, so the id comparison is the real fix. The empty-value checks on drv stay first, so a missing group or unit in the file still goes straight into the question branch.

For the message, the "Umesto" side should be the article's current value. I get it by looking up the article's id in ds.Tables["PDV"] and ds.Tables["JedinicaMere"] with Select and taking the first row's "Tarifna grupa" or "JedinicaMere". For the unit, the "biće" side becomes dsJm.Current["JedinicaMere"] rather than the raw file text, so it shows the name as stored in the database. This lookup assumes the article's id is present in the loaded table and is not DBNull. Otherwise Select returns nothing and [0] throws, or, for DBNull, the filter ends at "= " and Select itself throws. The id is also concatenated straight into the filter. That needs a look against the column type, since the earlier comment says idJedinicaMere comes from the first two characters of @p1.

Separately, the three places that copy the builder's insert command do cb.GetInsertCommand().Clone() and assign the result to a MySqlCommand. Probably the Clone resolved against the referenced connector is typed as object, so I cast it explicitly, as the shared helper in NorrevexUtil does. The LAST_INSERT_ID suffix and FirstReturnedRecord setup stay as they are.

The test should cover two imports of a register backup built as an SQLite file. In the first, the file's article matches an existing one with the same tarifna grupa and unit, and the import should finish with no correction question. In the second, the group and the unit differ, and exactly one question should appear for each. Its text should carry the stored value after "Umesto" and the file's value after "biće". Answering OK should then leave the article with the new idPDV and idJedinicaMere. The Uradi helper's check that no dialog is left unanswered makes extra prompts fail the test.